Remediations that come from Threat Defence are uploaded with the resolve reason (ReadForResolve) instead of ReadyForDiagnosis. The source check looks for the text "Td", which the stored source never seems to hold. These uploads should be reported as ready for diagnosis.

Before uploading add-on info, the helper reads the InputDetails for the remediation. It picks ReadyForDiagnosis only when Source equals "Td" exactly, with a case-sensitive check, and uses ReadForResolve for everything else. The Threat Defence tests expect InputDetails.Source to be "ThreatDefence", which is the enum member's name. So the "Td" branch probably never fires, and every Threat Defence remediation goes up with the resolve reason. I compare against RemoteActionTriggerdSource.ThreatDefence.ToString(). This ties the check to the same enum name that ends up stored, rather than to a second hand-typed literal. I leave the stored value as it is, because the rows, and probably other readers of that column, already use the enum name.

The trigger loop now also sends SATD_API through the Threat Defence path and records ThreatDefence as its source. Those remediations should therefore get ReadyForDiagnosis as well. I still need to check whether any stored rows hold "Td", since those would now get ReadForResolve. A test should run a ThreatDefence-sourced remediation to upload and assert that the reason is ReadyForDiagnosis. It should also assert that other sources keep ReadForResolve.